When the enemy AI deploys a hero, that hero's combat skill should strengthen the enemy's units, the same way a player hero's combat skill strengthens the player's units when tapped in the hero bar. Today the enemy's combat skill lands on the wrong side. Enemy heroes also need to count as alive while on the field and stop counting once they die, so their global modifiers stay correct.

When an enemy hero's combat skills fire, this code calls RunSkillHero for each skill whose type is 0 (Combat). It passes true as the last argument, which is probably the flag that chooses the side. So an enemy Berserker's DAMAGE_SELF_ALLUNITS probably raises DamagePlayerUnitsModifierValues instead of the enemy's values. I'll pass false for all three skill slots rather than add a separate enemy-only path, because RunSkillHero already takes the side as a parameter. There is a related problem in HeroDeckEnemy.SetHero: it sets IsAlive to false on every assignment, so a freshly deployed enemy hero is never counted as alive. That class changes so a real hero id (anything other than -1) is alive.

With that change, a dying enemy hero has to be marked dead. When the dead hero is found in DeckEnemyHeroes, I set its IsAlive to false before calling ComputeGlobalPassiveModifiers and ComputeGlobalCombatModifiers, so the recompute drops its bonus. That indexes the deck by HeroId, which I should confirm is the slot index. A test should check both sides. Tapping the player's hero button raises only the player's damage modifier. The enemy AI's Berserker then raises only the enemy's damage modifier, by the value for its rank, and leaves the player's value unchanged.